On the pending-inseminations page, paging is confusing and errors are silent. The Back button shows on the first page, where there is nothing to go back to. After moving to another page, the page still works with the previous set of animals instead of the ones on screen. When an action fails, nothing tells the user. Paging should behave sensibly, and failures should show a message.

When the page loads, it sets listViewBreedings.ItemsSource and listAnimalsBreedings to listPendingInseminations and resets offset to 0, but it never hides buttonBack. The next and previous handlers build a fresh animalsPendingInseminations list and assign it only to ItemsSource. listAnimalsBreedings keeps pointing at the first page. Any code that reads that field, probably the selection or action handlers, then works on stale data. So I want both paging paths to wrap the new page in an ObservableCollection<Animal>, store it in listAnimalsBreedings, and bind the ListView to that same collection. The field and the view then never drift apart. That is better than patching each reader to look at ItemsSource instead.

For the buttons, I hide buttonBack at construction and show it once a forward page loads, mirroring how buttonNext is shown again after going back. Hiding Back again when paging returns to offset 0 still needs a look. The empty catch near the end becomes an alert with the exception message, like the sibling pages that now use DisplayAlert. A test should check that Back is hidden at offset 0 and visible after Next, and that listAnimalsBreedings matches what is displayed after each page change.